Two local variable names in this code say the wrong thing. The registry variable is called hklm, but it holds the current-user hive, not local machine. The path variable is called mydocpath, but it holds the My Pictures folder, not My Documents. Anyone reading or changing the code can be misled about which hive or folder is used. Rename both so the names match what they hold, and change nothing else.

In PreDefinedSettings, the local hklm is assigned Microsoft.Win32.Registry.CurrentUser and then used to create the BUTTON_REG_KEY subkey. The name suggests HKEY_LOCAL_MACHINE, which is a different hive with different permission expectations, so a maintainer could easily misjudge where settings live. In the image-gathering method, mydocpath comes from Environment.SpecialFolder.MyPictures. The method makes sure the path ends in a backslash, then looks for IMG0.jpg through IMG13.jpg and adds each file that exists to ImageList. Its name points at the Documents folder instead. I could switch the registry call to match the old name, but that would move where settings are stored and break existing users. The values are correct; the names are what's wrong.

So I am only renaming: hklm becomes hkcu and mydocpath becomes picturesPath. Every use of each variable has to follow the rename: the CreateSubKey call, the EndsWith check, the append of the separator, and both the File.Exists and ImageList.Add concatenations. Both are locals, so nothing outside these methods refers to them. Behaviour should be identical, and a build plus a quick check that the expected images are still picked up from Pictures should be enough. No new test seems needed.